Opening the verification screen, or pressing New, for a bank account with no DIFFER_CANCEL_TAG value fails with an exception instead of working. A missing tag should behave like any value other than "Y": the currency is fixed to the account's currency and cannot be edited.

Both checks in this form read DIFFER_CANCEL_TAG through the typed property on the T_CM_BANKACCT row. For a nullable column, that generated accessor probably throws when the cell is DBNull rather than returning null, so accounts that never had the tag set break in Execute and in the New handler. The intent stated in the comments is simple: anything except "Y" means no differential write-off. Reading the column through the row indexer and calling ToString gives an empty string for DBNull, so the existing != "Y" comparison works unchanged. I could instead guard each site with the row's generated null-check method, but that doubles every condition. The same property read appears in several other forms, and the indexer form is one short expression that works the same at each of them, so I apply it at all those sites.

Values such as "y" or "Y " still count as not-"Y", as before. An empty T_CM_BANKACCT table would still fail on [0]; that is a separate problem. A test should load an account row whose tag is null. It should then check that the new line gets CURRENCY_CD from the account and that dgcCurrency is read-only. With "Y", the currency should stay blank and editable.